The shell tests' host always closes the approval prompt without an answer, so no test can cover an action that a manager approves with a PIN: every such request is simply refused. Tests need a way to type an approver and PIN into that prompt and drive the approval path end to end through the real view models and database. Tests that never touch it should keep today's behaviour, where the dialog closes with no answer.

Right now the test host in `ShellHost.Compose` registers a private nested `NoApproval` as the singleton `IApprovalPrompter`. Its `PromptAsync` always returns null. It is private and holds no state, so a test can't reach it or change what it answers. Any permission that falls back to an approval prompt is therefore refused in every test. The shell's own callers (`ShellNavigator` for settings and staff, `GridExportService` for exports) now pass `requireApprovalPin: false` to `RequireAsync`, which suggests the PIN-backed approval path is becoming something worth exercising.

I'm replacing it with a top-level internal `ShellApproval` that has a settable `Answer`, and `PromptAsync` returns whatever `Answer` holds. A host accessor casts `Get<IApprovalPrompter>()` to it. The cast holds because `Compose` registers one instance with `AddSingleton`, and it builds a fresh one on every call, so each host starts with a null answer. I could instead pass the answer into `Compose` the way `destination` is passed. That doesn't fit: a test usually needs to create the approving user first to learn its id, and that happens after the host starts. A mutable singleton lets the test set the answer at the moment it matters.

I'm naming the second element `Pin` while the interface names it `Reason`. Tuple conversion ignores element names. Whether `RequireAsync` really reads that element as a PIN when `requireApprovalPin` is true still needs a look. Tests should pin down three cases: a null answer still refuses, a manager's id with the correct PIN grants, and a wrong PIN refuses.